The cleanup code that removes non-menu draggable app controls (with their coordinates image and copy controls) from their parent panels does not build with the older C# compiler the project has to support. It should build there and still remove these controls exactly as it does today.

When a non-menu ucDraggableForApps is torn down, the code now uses the null-conditional form (Parent as Panel)?.Children.Remove(...) for the CoordinatesImageControl, the CopyControl and the control itself. That operator probably isn't available under the language version the project is being built with, so these lines break the build. I'll add an explicit "Parent is Panel" test to the existing null checks and then do a plain cast to Panel before calling Children.Remove. An "is" test is false both for a null parent and for a parent that isn't a Panel, so behaviour matches the current code. Reading Parent twice is fine here because nothing changes it in between.

Other files probably use the same operator and need the same rewrite, so I still need to search the project for them. A test should remove a draggable whose child controls sit in a Panel. It should also cover a child control that is null, or whose parent is null or not a Panel, and check that nothing throws and the StopMoving handling after the removal still runs.